The login form never reacts to a login. Its authentication-receipt handler and its logged-in handler listen under event names that the network layer apparently never raises. So after a user submits credentials, the form neither processes the authentication result nor moves on when the login completes. The form should respond to the same authentication and completion events that other screens already receive.

In OnEnable, LoginForm subscribes opLoginRequestReceipt to "onNetworkSessionAuthenticateReceipt" and OnLoggedIn to "onAuthFormSubmit". Both take a bool. Other listeners in the project key the same notifications differently. YourTurnIndicatorController is moving its authentication listener to "NET_AUTHENTICATED", and NameForm is moving its username-submitted listener to "NET_COMPLETE". Those are probably the names the networking side actually broadcasts. The old strings in LoginForm most likely have no sender, so its handlers sit idle. I will switch both subscriptions to "NET_AUTHENTICATED" and "NET_COMPLETE". I will keep the handlers, the bool payloads and the two untouched subscriptions, "onInitUserNameChecker" and "onInitDataLoading", exactly as they are.

OnDisable has to use the same strings, or Unsubscribe will look up the wrong key and leave stale handlers behind. I'll change both Unsubscribe<bool> calls in lockstep. Whether the bus matches delegates built with a fresh new Callback<bool>(...) still needs a look. Changing names doesn't affect that either way. NameForm also reacts to "NET_COMPLETE", but it listens through Messenger, not EventBus. That is worth checking. A test should raise "NET_AUTHENTICATED" and "NET_COMPLETE" with true and false and confirm that each handler runs once. It should also confirm that nothing runs after the form is disabled.